Delayed notifications sent through OneSignal get the wrong `send_after` timestamp. Today it is formatted with a pattern that follows the device's culture and carries no offset. On non-English devices the delay can be misread or rejected. The timestamp needs to be culture-independent, with an explicit GMT offset.

Right now, when `aDelayInSeconds` is positive, `send_after` is set from `DateTime.Now.ToUniversalTime().AddSeconds(aDelayInSeconds)` formatted with "U". That is the universal full date/time pattern, and it uses the current culture's month and day names and layout. On a German or Japanese device the string comes out localized. It also has no timezone marker, so the receiving side probably cannot tell the value is UTC and may read it as its own local time or fail to parse it.

I'll keep the UTC computation and only change the formatting. I'll use a fixed numeric pattern, year-month-day with 24-hour time, followed by a literal 'GMT+0000', and pass `CultureInfo.InvariantCulture`. That way digits and separators never depend on the device. The numeric form avoids the culture-specific names the current "U" output uses and states the offset outright. A test should set a non-English current culture, format a known UTC instant, and check the exact string. It should also confirm that a zero delay still leaves `send_after` unset.